The project fails to build because references to Unity's input API inside the mouse click handling in the TeldeTix.Input namespace resolve to the project's own TeldeTix namespaces instead of Unity's. These references need to reach Unity's real types so that mouse clicks and drags work again.

Inside namespace TeldeTix.Input, the compiler looks up the simple name UnityEngine from the inside out. It finds TeldeTix.UnityEngine before it reaches the global UnityEngine. So UnityEngine.Input.GetMouseButtonDown and GetMouseButtonUp in Update bind to the project's namespace, which probably has no Input type, and the build breaks. The click logic itself is fine. On press it compares mouseTimer against mouseButtonReleaseMaxDuration and then starts it, and it treats a release within mouseButtonHoldMaxDuration as a click. I don't want to change any of that.

I'll qualify both calls with global:: so they always bind to Unity's type. A file-level alias would also work, but global:: is explicit and matches the fix I'm making across the other files: MousePosition, Cursor, the GUI calls, and Vector2. Other places in the project probably have the same shadowing and still need a look. The test should check that the project compiles, and that a short press still counts as a click while a long hold is still treated as a drag.